Some quest notifications never appear in levels. Upgrading three towers to the top level never notifies, and the same goes for killing fifteen enemies and training five first-tier soldiers. The footman quest also miscounts: when a soldier dies, the game counts it as another one trained. Each quest should notify exactly once, when its own count is reached, and casualties should not count toward a training quest. Players rely on these notifications to know they completed a quest.

In the quest check's else-branch, every condition also requires TowerWasMaxUpgrade == 5. The first condition requires it to equal both 3 and 5 at once, so that quest can never fire. The others only fire if five towers happen to be maxed at the moment their own count matches exactly. That extra clause looks like a copy-paste leftover, so I drop it from all four conditions, including the createdSoldier3 == 8 one under Difficulty > 1. The girlsCalledArray guards stay in place so each quest still notifies only once. The second problem is in the Soldier1/2/3 setters, which bump createdSoldierN on every assignment. A death that lowers the count therefore inflates "created", and a setter that writes an equal value probably would too. Counting only when the new value is greater than the old one fixes this, and it's simpler than tracking the cause at each call site.

The test should pin down both fixes. On human map2, train four footmen and let one die, which should show lblSoldier1: 3 and no lblQuote. The fifth footman should then bring the quote. On orc map6, buy the bread upgrade for coins and use eight tower drags across spots 3, 4 and 1 with no quote. The ninth drag, which should complete the third maxed tower, brings it. The exact upgrade tiers per drag still need a look against the tower code.